The level loader is harder to read than it should be. The colour keys in the level image are written as raw RGB triples, so you have to decode each number to know which colour means a civilian, a wall, a mailbox, a cloud, a car or a truck. The tile fields `skeletonX` and `skeletonY` sound like positions but actually hold the wreck sprite's width and height, which is misleading next to `skeletonXY`. I'd like these to read clearly, along with a couple of vague loop-variable names, while the levels load and draw exactly as they do now.

Right now the loader compares each pixel against `new Color(...)` literals. Yellow places a civilian. White is an indestructible tile. Red is a brick whose `maxHealth` scales with `gameLevel`. Magenta is a mailbox. Pure green is a cloud. Blue or cyan is a car or truck, and cyan also sets the `truck` flag. I want these to read as named colours, but each one has to be the exact same value. XNA's `Color.Lime` is (0,255,0), whereas `Color.Green` is only half-bright green, so the cloud key has to become `Lime`, not `Green`. The other keys map straight across: `Yellow`, `White`, `Red`, `Magenta`, `Blue` and `Cyan`. Both the three-argument constructor and the named colours carry alpha 255, so equality against image pixels is unchanged.

The skeleton fields are the bigger trap. In the draw code, `skeletonX` and `skeletonY` are passed as the width and height of the source `Rectangle`, after `skeletonXY` supplies the actual offset. So I'll rename them to `skeletonWidth` and `skeletonHeight`. That means changing the declaration on the `Level` class, the assignment of 64 and 32 here, and the wreck draw call. The compiler will catch any other use I miss. I'll also tidy the loop names while I'm at it. `fresh` in the blood reset loop becomes `bloodDrop`, and the draw loop's `level_` becomes `tile`, which matches what the loader already calls a `Level` instance.

This should change no behaviour at all. The meaningful check is to load each level image before and after and confirm the same tiles come out: same flags, graphic offsets, health, names and civilian placements. A wrecked car or truck should still draw its 64×32 skeleton only after the intact vehicle is gone.